During data import, an attribute value whose Value is an integer option ID with no entry in AttributeOptionMapping loses its AttributeOptionID. That option already exists in the central database, so dropping the link breaks the value's tie to its option. An unmapped integer ID should keep its option link. Only values that are not integers should lose it. The same rule should hold across all the DataIO importers.

Today the QR code attribute import has two places with the same branch. If lQRCodeAttributeValue.Value parses as an Int32 and AttributeOptionMapping contains that key, both Value and AttributeOptionID are rewritten to the mapped ID. Every other case falls into a plain else and sets AttributeOptionID to null. That lumps together two different situations. The first is text that is not an ID at all, where clearing the link is right. The second is an integer ID with no mapping, which refers to an option that already exists centrally, so clearing it is wrong.

I'll narrow the else to fire only when Value does not parse. A parsed but unmapped ID then keeps both its Value text and its existing AttributeOptionID. I'm repeating the TryParse rather than caching the first result. That is slightly redundant, but it matches the sibling importers, which get the identical edit, so all of them stay uniform. The comment near the first branch needs rewording to match the new rule. Tests should cover three cases. A mapped ID rewrites both fields. An unmapped integer keeps its original AttributeOptionID and Value. Non-numeric text keeps its Value and gets a null AttributeOptionID.